In the friend-visit popup, a few local variable names make the code hard to follow. In the hero-list building routine, the loop variable is called leaderHeroInfo_2, so it looks like a second leader even though it holds every hero in the list. In the guild-detail response handler, the parsed guild is held in a local named mResult, which reads like a class field and says nothing about what it holds. There is also a redundant cast on list elements that are already the right type. The names should say what each value is, and behaviour must not change.

The hero routine loops over list. Within list's bounds it stores each element in leaderHeroInfo_2. If that element's hero_no equals nLeaderNo, it goes into leaderHeroInfo; otherwise it goes into newList. The "_2" suffix suggests a second leader, which is wrong. The variable is just the hero currently being looked at. I'm renaming it to mercenary, which is probably how these non-leader entries are thought of in this screen. Later, newList[i] is cast with "as cHeroInfo", but newList is already a List<cHeroInfo>, so the cast does nothing and I'm dropping it. The null check on linfo right after stays, because a list element can still be null.

In the guild handler, mResult is a local, but the m prefix makes it look like a member field. That matters here because the comment explains the handler's cache behaviour. It copies into MyGuildInfo and MyGuildDetailInfo only when guild_no matches my own guild, and it always replaces CurrentGuildDetailInfo. I'm renaming it to guildDetail so the guild_no comparison and both assignments clearly refer to the freshly built GuildInfo. The condition, the Build calls on res.ResultJson and the final next_step_callback.Invoke(1) stay exactly as they are.

All of these are local variables inside method bodies, so nothing outside the file can refer to them. I still need to make sure that neither new name shadows a field or another local in its scope. This matters most for mercenary, since the class may have similarly named members. There is no behaviour to test beyond what existing coverage already checks. If anything is pinned down, it should be that the leader hero is still pulled out of the list while the other heroes keep their order in newList. It should also confirm that a guild detail for my own guild still updates both my-guild caches, while any guild detail still updates CurrentGuildDetailInfo.